The win window and several other UI scripts are hard to read and easy to break. Fields are named for the wrong axis: the win window's stored rest height is called a Z value but holds and animates Y. Raw numbers carry hidden meaning: -1 for "no earlier best time", int.MaxValue for "no best yet", and 12 for the chapter size. I want names that match what they hold and meaningful constants instead of bare numbers, with no change to how the windows behave.

In WinWindow3D, Start reads transform.localPosition.y into a field named origZ. The show-off code then places the window at origZ+6 and tweens moveLocalY back to origZ. The value is a Y height, so I rename it origY. PauseWindow3D has the same mismatch, and its Awake even carries a comment apologising for it, so it gets the same rename. SettingsPage stores selection.localPosition.z in baseSelPosX and uses it only with moveLocalZ, so that becomes baseSelPosZ and its excusing comment goes too. The borigZ and btnsOrigZ arrays really do hold z, so they stay as they are.

The bigger risk is the sentinel values. oldBest starts at int.MaxValue, and setOldTime maps a -1 input to int.MaxValue. Whatever writes that -1 on the level-data side should compare against the same named value, so I use LevelData.EMPTY_TIME for the incoming "empty" marker and ConstStorage.VERY_BIG_TIME for the internal "no best" value. The hint check uses (Globals.cLevel+1)%12, and LevelsGrid3D.getTrueInd multiplies Globals.chapter by 12, so both should read Globals.levelsInChapter. Behaviour stays the same only if these constants keep the old values, which I need to confirm. The doc comment on oldBest and the "every twelfth level" comment still mention the old literals and need a look.

I also replace generic local names (num, num2, flag, n2, n3, gameObject) in LevelsGrid3D, ModSwatchItem and Chapter3DItem with descriptive ones, without changing any logic. Tests should check three things. Any finish time beats the best when no earlier time exists. The hint fires only on the last level of a chapter, and only the first time stars are earned there. The win and pause windows drop from six units above their rest height and settle back at the original Y.